The XML reading helper in GameLauncher.File carries dead code. It builds an XmlDocument and an XML declaration that nothing ever uses, and it stores the node type in a local that is only read once. The method should do the same work without that clutter, so it is easier to read and maintain.

ReaderXML allocates a System.Xml.XmlDocument and calls CreateXmlDeclaration on it. Neither result is used. The declaration is never appended to the document, and the document is never passed to the XmlReader, which is built directly from readStream with IgnoreComments set. Dropping both lines does not change what gets parsed. Further down, reader.NodeType is copied into a local nodeType and then switched on straight away. Switching on reader.NodeType directly gives the same value at that point, because the reader is not advanced between the read and the switch.

This is the same kind of tidying I am doing elsewhere: the url alias in DownLoadFile, the Registry.CurrentUser locals, and the redundant zero check in FindUnityPlayerWindow. I keep it to deletions that leave behaviour the same rather than reworking the reader loop. A test should check that feeding a stream with comments and elements through ReaderXML still calls onXmlReader with the same content as before.